The data module TBarverkaufServiceentgelt_Zurueckbuchen, like the other data modules, has no type-specific metaclass of its own. Code that looks up or creates these modules by class probably resolves to the base TDataModule type and not the concrete module. Each module should expose metadata that identifies its own type.

Right now TBarverkaufServiceentgelt_Zurueckbuchen derives from the VCL data module base and only forwards its constructor arguments (AOwner, Dummy and the oddly named parameter a) to the base. It defines no nested Meta. So anything that asks for this class's metaclass gets the inherited Borland.Vcl.TDataModule.Meta. That Meta probably carries the base type handle, which means class-reference creation or lookup by type cannot tell this module apart.

The fix is a nested public new class Meta deriving from Borland.Vcl.TDataModule.Meta. It has a static new Instance singleton, and its constructor sets FInstanceTypeHandle to typeof(TBarverkaufServiceentgelt_Zurueckbuchen).TypeHandle. I am following the same pattern across all the data modules (TDuplizierung, TBuchhaltung, TVorgang and others) rather than a central registry, because the VCL runtime probably finds the metaclass by this nested-type convention. The `new` modifiers are needed to hide the inherited members. A test should check that Meta.Instance reports this concrete type's handle and not the base type's.